Several handlers in the Cl5k scale code name their local result variables after the wrong data type. Department stubs call a Depart variable "structureTare", a date parser calls its DateInfo result "structureTare", and the nation command builders call a Nation cast "csdepart" or "csDepart". This misleads anyone reading the handlers. Each local should be named for the type it holds, and behaviour should stay the same.

In this file, Interprete4Download, Interprete4Upload and Interprete4Delete each create an empty Zaldetor.Scale.Data.Structure.Depart and return it. The local holding it is called structureTare, which looks like a name carried over from a tare handler. The same mismatch shows up elsewhere: the date reply parser stores a DateInfo in structureTare, and the nation builders cast sendData to Nation but call it csdepart or csDepart. None of this is a bug, but a reader is led to think these handlers deal with tare or department records when they do not.

I'm renaming each local for its type: structureDepart, structureDateInfo and csNation. I'm not reworking the duplicated stub bodies here, because that would widen a rename into a behaviour review. These are locals inside method bodies, so no signature, return type or caller changes. Download still returns an empty Depart and leaves nResult as the caller passed it. The command strings and the nNo checks in the nation builders stay exactly as they are. Existing tests should pass unchanged. A quick check that the Depart stubs return a non-null Depart, and that the date parser still yields nNo 0 with "W45F11:E97" on empty input, is enough.